The game-over screen misbehaves. A zero score can break the score count-up. A new best score is never saved. When no ad rotator is present, the screen throws before the game-over buttons appear. It should handle all three cases and always finish.

The count-up clamps _steps down to _currentScore. When the score is 0, _steps becomes 0 and _currentScore / _steps divides by zero. With int operands that is an exception, and with floats it is probably NaN or infinity. I clamp to at least 1 instead. The best-score check compares against _bestScore. Earlier in the method that value is probably already raised to _currentScore, so the "less than" check never passes and BestScore is never saved. Comparing against SessionManager.current.BestScore, the persisted value, avoids depending on when the local is overwritten.

MyAdRotator.current can be null, for example in builds or scenes without ads. Calling ShowInterstitials on it throws, and then the GameOverButtons loop never runs, so the player is stuck. A null guard is the smallest fix. SaveMe needs the same guard around IsVideoLoaded. A test should cover a zero-score game over, a run that beats the stored best, and a game over with no ad rotator, checking that the buttons become active.